In the FatturaPassivaPA web service client, the private fields that hold the subscribers for each asynchronous "Completed" notification have meaningless names such as v, w, x, y, z, aa and ab. The code that raises these notifications can't be read or checked without cross-referencing declarations, and it is easy to wire the wrong handler to the wrong operation. A comment about the optional esitoCommittente flag also misspells the flag's name. I want descriptive names that make each operation-to-handler pairing obvious and the comment corrected. Nothing callers can see should change.

Right now each OnXxxOperationCompleted method in this partial class checks a private delegate field against null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built event-args object. The fields are named v, w, x and y in this file, and z, aa, ab, ac, ad and onward through ai to am in the other parts of FatturaPassivaPA. The callback logic is fine. The names are the only problem: they carry no meaning. To confirm that OnGetElectronicInvoicesOperationCompleted raises the GetElectronicInvoices handler, you have to find the declaration of y and read its delegate type. Nothing in a name like v stops the field from being crossed with the wrong callback.

I plan to rename every such field after the operation it serves, in lower camel case with a Completed suffix. That gives getStateImportCompleted, getUploadLimitsCompleted, getElectronicInvoiceToPdfCompleted and getElectronicInvoicesCompleted here, and the matching names in the sibling files, such as deleteFileAttachmentCompleted or getRapportoVersamentoUACompleted. Another option is to drop the explicit fields and turn the events into field-like events. That would touch the public event declarations and their accessors, which is more than this job needs. A straight rename of private members leaves the public surface untouched, and the behavior stays the same: same null check, same arguments, same event-args types, including the plain AsyncCompletedEventArgs for the void operations.

Because the class is partial and spread over several files, each field's declaration and every reference to it have to change in the same step, or the build breaks. That means the declarations file, this file, the file with the passive-invoice state and UA operations, and the attachments file. The public events probably read and write these fields in their add and remove accessors, so those still need a look and need renaming too. The new names differ from the likely public event names only in the case of the first letter. C# allows that, but I still need to check that no existing member already uses any of the new lower-case names. I also have to rename each field consistently with its own delegate type. Mixing two up would still compile if the types happened to match, which they don't here, but the compiler catches it regardless since every handler type is distinct.

While I'm in this file, I'll fix the comment above the CreaEsitoCommittenteSingolaFattura invocation. It refers to esitoCommittentePecified, but the parameter is esitoCommittenteSpecified. The comment explains that each Specified flag must be true for its value to be serialized, so getting the name right matters for anyone following that advice. The comments that say the Results array is passed through untouched and read from index 0 stay as they are.

The main check is a clean build of the whole project. After that, a test should start one asynchronous operation from each file, with a handler attached, and confirm the handler fires once with the expected event-args type and the same UserState that was passed in. A second case should run the same operations with no handler attached and confirm that completion goes through the null check without throwing.